Several "as new file" operations wipe out an existing output file when they fail. If the source file or embedded resource is missing, the password is wrong, or the encrypted text isn't valid Base64, whatever file already had the target name is left empty. Source files also stay open longer than needed, which can break deleting the original. CreateFolder can't be awaited, so callers can't know when the folder exists. Decryption can also return wrong bytes. The target file should be touched only once its content is ready, and CreateFolder should be awaitable.

Right now EncryptFileAsNewFile, DecryptFileAsNewFile, EncryptResourceFileAsNewFile and DecryptEncryptedStringAsNewFile all call folder.CreateFileAsync with CreationCollisionOption.ReplaceExisting very early. In the file variants this happens before the File.Exists check. In the resource variant it happens before the manifest stream is read and encrypted. In the string variant it happens before Convert.FromBase64String. Any failure after that point, such as a missing source, a missing resource, an input that is not Base64, or an exception from EncryptByteArray or DecryptByteArray, leaves an empty file where the caller's existing file used to be. The methods report false and set the message, but the damage is already done.

The fix I want is to change the order, not to add cleanup. I'll produce the encrypted or decrypted byte array first and call CreateFileAsync only right before the write. A rollback approach, such as catching the failure and restoring the old file, would need a backup copy and would still leave a window where the file is empty. Moving the creation means the replace only happens once we actually hold the bytes to write. It also keeps the existing try/catch structure that sets isFileEncrypted and the message.

The FileStream handling has a related problem. In EncryptFileAsNewFile, stream.Close() sits inside the try, after File.Delete(file.Path). So the delete runs while our own handle is still open, and on platforms that lock open files that probably fails. If the write throws, the stream is never closed at all. EncryptFileAsBase64String has the same delete-before-close order. The two decrypt-from-file methods keep the stream open across the await on DecryptByteArray for no reason. ToByteArray already reads everything into memory, so I'll close the stream immediately after it in all four places. A using block would be tidier, but closing right after the read is enough for this change.

CreateFolder is declared async void. Callers can't await it, exceptions escape to the synchronization context, and the test that checks Directory.Exists immediately after the call is racing the folder creation. Making it return Task fixes that. The test then needs to become async Task and await the call. Other callers in the project should get a quick look too, since they now receive a Task they should await.

In the decrypt helper, cryptoStream.Read(encrypted, 0, length) reads into the encrypted input array itself. The method then returns mStream.ToArray().Take(length). mStream is probably built over that same array, in which case this returns the memory stream's buffer rather than the decrypted output, and the read overwrites the ciphertext while it is being consumed. On top of that, a single Read is not guaranteed to fill length bytes. I'll read into a separate decrypted buffer sized from encrypted.Length. I'll loop until either length bytes have arrived or Read returns zero, then return the first length bytes.

The tests should pin down the no-clobber behaviour directly. Each failure path should target a name that already holds real content: EncryptFileAsNewFile and DecryptFileAsNewFile with a missing "none.txt", EncryptResourceFileAsNewFile with a missing resource, and DecryptEncryptedStringAsNewFile with "not base64!". After each one, the existing plain.txt should still read back as the original text, and plain.enc should still decrypt to it. The CreateFolder test should await the call before asserting that the directory exists.